The mod-checking code in the launcher is hard to read and inconsistent with the rest of the file. Several spots spell out LINQ as nested, fully qualified static calls, which makes short expressions like turning an ArrayList into a list of strings, or reading the leading digits of a version part, hard to follow. A few locals in the dependency check also use snake_case while everything around them is camelCase. Please tidy this up so the code reads consistently and is easier to review, with no change at all to what gets detected or to any problem message.

Today the metadata reader, Describe, Matches and the version parser all reach into LINQ by writing out System.Linq.Enumerable.Select, Cast, ToList, OfType, TakeWhile and ToArray as static calls with the source passed as the first argument. Reading `provides` into mod.Provides is three calls nested inside one another, and the digit-prefix parse in the version splitter is TakeWhile wrapped in ToArray wrapped in new string. The meaning is simple, but the nesting has to be read from the inside out. Separately, the loops over mod.Depends and mod.Breaks use `have_now` and `other_file`, while the rest of the code uses camelCase names such as `nestedMeta`.

The fix I want is purely presentational: rewrite each of these as extension-method chains read left to right, and rename the two locals to `haveNow` and `otherFile`. Matches already calls `.Any(...)` as an extension on the result of the static Cast, so LINQ extension syntax probably resolves in this file already; I should still confirm the using directive is in scope before relying on it everywhere. I prefer this to adding small helpers like a "to string list" function, because each use happens once, and a helper would only move the noise elsewhere without making it clearer.

Semantics must stay identical. Cast<object>() followed by Select(Convert.ToString) and ToList produces the same list for Provides. OfType<Dictionary<string, object>>() on the jars ArrayList still quietly skips entries that are not objects. In Describe, the Select is given a method group, Convert.ToString, which has many overloads, so I keep the explicit <object, string> type arguments; without them the call would probably not bind. For TakeWhile(char.IsDigit) the static form already compiled with no type arguments, so the extension form should resolve the same way. The empty-list rule in Matches, `list.Count == 0 || ... Any(...)`, keeps its short-circuit order.

For the renames, `haveNow` appears in both loops but is declared separately in each, so there is no clash. I need to catch every use, including the string concatenation in each message and the `Other = otherFile` initializer, or the build breaks. The texts "needs ... which is not installed.", "... but ... is installed." and "does not work with ..." stay exactly as they are. The breaks loop still skips a mod that lists its own id, through the OrdinalIgnoreCase comparison.

Nothing outside this file should need to change. The names touched are locals or appear only inside expressions, and no public member's name or signature changes. Still, it is worth a quick search for any other spot in the project that uses the same fully qualified style, so the cleanup is consistent everywhere.

Tests should lock in behavior rather than shape. A mod whose metadata has a `provides` array should come back with those ids as strings, and a nested `jars` array holding a non-object entry should skip it without failing. Describe on an ArrayList predicate should join with " or ", and Matches on an empty list should return true. Version parsing should give [1, 2, 3] for "1.2.3-beta+7" and 4 for "4rc", as the comment in the code says. A missing dependency, a wrong-version dependency and a breaks conflict should each produce exactly the same message and Other file as before.